Loading a cached report image from disk leaves the source file locked for the life of the process, so the image cannot be overwritten or deleted afterwards. Also, when image generation is cut short by a forced finish, the cache is still marked valid even though it may be incomplete. Both should be fixed.

In the dispatcher callback, the image is built with System.Drawing.Image.FromFile(img_path). That Bitmap is passed to BitMapTransform().ToWpfBitmap, the result is cloned, and the Bitmap itself is never disposed. GDI+ keeps the file handle open until the Bitmap is disposed or finalized. That is probably why the files stay locked and later regeneration can fail. The fix is to wrap the loaded Bitmap in a using block around the conversion. The WPF source is already cloned, so disposing the GDI+ bitmap right after should be fine. I still need to confirm that ToWpfBitmap does not keep a reference to the original.

The two generation routines call Save_ControlFileState(path) at the end. The comment there says the state is saved only after every image was written. But when _controlTime_ForceFinish is set, the loops probably stop early without throwing, and the control file would then mark a partial set as valid. I will return before saving when that flag is set, so the cache stays invalid and gets rebuilt on the next open. A test should check two things: after a load, the image file can be deleted; and a forced finish leaves no saved control state.